The form hosting the Cell1 spreadsheet control is hard to read. Calls into the control pass bare numbers: the same 2 means image style, horizontal alignment and vertical alignment, and the border buttons pass 0 to 5. The sheet-insert loop keeps its target index in a variable named p, and several event handlers copy event-arg fields into locals that are used once. A reader cannot tell what the numbers mean without the control's documentation. The code should say what it means, and every toolbar action and sheet insertion must behave exactly as it does now.

This is a readability pass with no change in behaviour, so each edit has to produce the same values at the same call sites. Three things get in the way of reading the form. The magic integers passed to the Cell1 API are the main one. The one-letter loop variable in the sheet-add routine is another, and the throwaway locals in a few event handlers are the third.

In the sheet-add loop, p holds the index handed to InsertSheet, CopySheet and OnCellSheetAdded. The long comments above the First, CurrentBefore and CurrentAfter cases already use the phrase "insert at", so I am renaming p to insertIndex. That makes the three uses read as what they are. I am leaving the arithmetic alone: 0 + i, anchor with anchor++ afterwards, anchor + 1 + i, and sheets + i. The comments' examples (anchor 2 with Amount 2 inserts at 2 and 3 for CurrentBefore, or at 3 and 4 for CurrentAfter) should still hold word for word. I could fold the switch into a helper, but that would mix a structural change into a rename, so I am not doing it.

The numbers are where the risk is. SetCellImage receives 2, 2, 2 for style, horizontal alignment and vertical alignment. I will pass (int)CellImageStyle.Zoom, (int)CellImageHalign.Center and (int)CellImageValign.Center. DrawGridLine's line-style argument of 2 becomes (int)GridLineType.SmallLine. The type arguments 6 and 7 stay as they are, because I have no enum for them. PaintBorder and EraseBorder receive 0 to 5, and those map to GridLineBorderType.All, AreaBorder, CellLeftBorder, CellRightBorder, CellTopBorder and CellBottomBorder. This only works if every member has exactly the value of the literal it replaces. I still need to open each enum's definition and confirm Zoom, Center, SmallLine and the six border members equal 2, 2, 2, 2 and 0 to 5. Where a member is missing or has a different value, I keep the literal rather than guess. The casts stay because the control's methods take int. The comment about "type 0" on the border button still describes the behaviour, since All is 0.

The inlined locals are simpler. In Cell1_AllowMove, newrow and newcol are read straight from e into UpdateFormatTool. In the ToolStrip paint code, the Rectangle rf exists only to feed SetClip. In DataGridViewComboEditBoxColumn and the validate dialog the pattern is the same. The one case I check closely is Cell1_OnDelFloatImage. There, imgIndex is currently read from e before DeleteFloatImage runs, and after inlining it is read afterwards. e is an event-args object and DeleteFloatImage is called on the control, so the field is very unlikely to change in between. Still, that is one of two places where the order of reads moves; in Cell1_AllowMove, e.newrow and e.newcol are now read after GetCurSheet.

The other files on the same clean-up get the same kind of edits. There are renames such as ct to changingType, tempNode to previousNode, and bd to worker, and a pointless assignment of true before the validate call goes away. None of these touches control flow. In SetCurrentNode1, the null checks and the previousNode != node test keep their meaning. TreeNodeChanged still fires only on a real change, including changes to or from null.

For tests, I want a case for each insert position with an anchor of 2 and an Amount of 2. Each case should assert the indices passed to OnCellSheetAdded and the copy-source index, which lets the rename be verified against the comments. A small test asserting the integer value of each enum member I use would catch any value mismatch. For the toolbar handlers, a manual check is probably enough: a shape lands zoomed and centred, a slash line uses the first line style, and each border button draws or erases the same edge as before.